When the link to the app server drops or times out, ProgramLogin returns 0. That is the same value as a successful login, so InicializaServer carries on as if it were connected. Also, each reconnection leaves the old channel, which may be broken, open. Callers need a lost link to count as a failed login, and reconnecting should not leave stale channels behind.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message into p_txtError, and returns 0. InicializaServer only throws a COMException when the return is 1. A dropped link therefore looks exactly like success, and the caller goes on with a dead channel. I could add a check on the error text in InicializaServer, but a single return code is simpler. Every caller that tests for 1 then handles a lost link the same way as a refused login. So both catch blocks will return 1, and output 0 plus the message stay as they are. InicializaServer needs only a comment change, because its check already treats 1 as a failure. Other callers that test for 0 probably need a look.

Set_Appserver currently overwrites com without touching the previous channel. That channel may be faulted, and a faulted channel cannot be closed cleanly, so I'll cast it to IClientChannel and call Abort before building a new one. I'll skip this when com is null on the first call. Aborting fires the channel's Closed event, and ServiceWrapper has to abort its private factory on that event, so it has to change with this. The test for a lost link should now expect 1, with datos equal to 0 and a non-empty error.